When the configuration file is missing and no default copy can be restored from the install path, refreshing it quietly leaves an empty configuration. Callers then run on blank settings as if nothing were wrong. This case should fail loudly, naming the missing file.

Today RefreshFile refreshes BackingFile. If the file does not exist and CopyConfigFromInstallPath reports failure, it sets _content to an empty JObject and returns. Every later lookup then reads from nothing, probably falling back to defaults or nulls with no sign that the setup is broken. That hides a real installation fault. I want to raise a FileNotFoundException instead, with a short message and BackingFile.FullName as the file name, so the missing path shows up wherever it is caught. The parse step after it does not change.

Callers that relied on the silent empty object need a look. Anything that calls RefreshFile at startup now has to handle the exception or let it stop the run. The updated summary comment should say that it throws. A test should delete both the data-folder copy and the default copy in the output folder, call RefreshFile and assert a FileNotFoundException carrying the backing path. It should also check that a present default copy is still restored and parsed.